Several window test classes repeat the same boilerplate. Each one opens the wizard as Sub Main does, keeps it in a field, and implements IDisposable only to close it. The connection tests also each keep their own way of filling in the server, database, user and password boxes, and the shared Connect helper has one more copy. When the wizard's startup, its teardown or the connection fields change, every test class has to be edited in step. The tests should share one setup/teardown and one way of filling the connection step, and they should behave exactly as they do now.

Today SqlServerConnectionTests, OracleTests, ReportTests and MessageBoxTests each declare a private ReadOnly m_objWizard initialised from StartWizard(). Each implements IDisposable with a Dispose that calls m_objWizard.Close(). SqlServerConnectionTests also has a private Enter that writes the server, database and password into the connection step and always uses SqlServerFixture.cUSER for the user. OracleTests sets the server, user and password in TestShows and never touches the database box. The Prompts module's Connect writes all four boxes inline. That is the same four-field fill in three places and the same wizard lifetime in four.

For the wizard lifetime I want a MustInherit base class, WizardTest, in the shared helpers file. It holds a Protected ReadOnly m_objWizard initialised from StartWizard() and implements IDisposable to close it. Inheritance suits this case better than a composed helper object. The tests still read m_objWizard directly, and a derived field initialiser such as m_objStep depends on the wizard already existing. In VB the base constructor, and with it the base field initialisers, run before the derived class's field initialisers, so m_objStep's CType of panControl.Controls(0) still sees the shown wizard. xUnit creates a fresh instance per test and disposes it, so each test still gets its own wizard and closes it.

OracleTests already implements IClassFixture(Of OracleFixture). It keeps that interface, inherits WizardTest, and drops its own IDisposable. The collection-fixture classes swap Implements IDisposable for Inherits WizardTest and drop their own field and Dispose. MessageBoxTests loses its field and Dispose completely.

For the field filling I want a public Enter in the Prompts module. It takes the ucConnection step plus server, database, user and password, and Connect calls it after its optional optOracle click. The user becomes an explicit parameter, not a baked-in cUSER, because the Oracle tests use OracleFixture.cUSER. The SQL Server callers therefore pass SqlServerFixture.cUSER themselves. I thought about keeping a per-class two-argument wrapper, but every call site naming the user is clearer and cheap to write.

One edge case matters. The Oracle TestShows never set txtDatabase, and the shared Enter always writes it. I pass "" for the database there. On a freshly started wizard the box is probably empty already, so the effect should match. It is still worth checking that ucConnection does nothing on a database TextChanged when Oracle is the mode. Also, Connect clicks optOracle before filling the fields, and that order stays as it is.

While I'm in ReportTests, CreateReportNotesWhatIsMissingAndGoesOn re-casts panControl.Controls(0) to get the report step twice more. I'll split the connect-and-navigate part out of CreateReport into ConnectToReport and hold on to the returned ucReport. This is a pure refactor, so there are no new tests. The existing suite passing unchanged is the check. It shows that the wizard still opens before m_objStep is read, that it is closed after each test, and that the connection messages and focus assertions come out as before.